The scripted test driver for the game cannot yet exercise several realistic situations. There is no way to simulate the device losing its network connection mid-session, and no way to have other players join the player's table, raise game events, or leave. Nor can a script tell apart several active controls that share a name. A mistyped or missing argument in a script line also throws and ends the run instead of being reported. Multiplayer and reconnection flows need to be scriptable, with duplicate names reachable by position, so they can be tested without real devices.

Right now `Do` splits a line into words and dispatches on the first word. Commands such as click, pause, resume and push act on the single local game against the in-process `PhotonServer`. Each command assumes its arguments are well formed. A `byte.Parse` or `int.Parse` on bad input, or indexing a missing word, throws straight out of `Do` and probably aborts the whole script run. `Find<T>` takes the first active object whose name or path suffix matches. If two buttons share a name, say one per seat, the second can never be reached.

To report bad arguments I wrap the dispatch. `Do` becomes a try around a new `Command` method. It catches only the exception types that come from malformed arguments: FormatException, OverflowException, ArgumentException, IndexOutOfRangeException and InvalidCastException. In that case it prints "bad arguments: " with the line and the message, and returns true so the script continues. I keep the filter narrow on purpose. Catching everything would hide real bugs in the game code that a step triggers. When the catch fires, the command is skipped and `Engine.Step` does not run for that line.

For a connection drop I add a "drop" command. It asks the server to drop `PhotonNetwork.networkingPeer` when connected, and otherwise prints "not connected". The game's own reconnection code then has to recover, which is exactly what we want to test. I still need to check that `Server.Drop` exists and behaves like a real network failure.

For other players I keep a list of (name, `HeadlessClient`) pairs. The command "other NAME" creates a client on `Server` and gives it a profile as a `PlayerDataModel` serialized with `JsonUtility`. The UserID is "other" plus its ordinal, the score is fixed, and the client joins `PhotonNetwork.room.name`. "other event CODE JSON" and "other leave" act on the most recently joined client, so the list works like a stack. That avoids naming devices in every line. Edge cases: event or leave with no other players prints "no other player", and joining while not in a room prints "not at a table". A missing code word lands in the new catch. `Boot` clears the list so each scenario starts with no other players. `Show` appends each other device's last ten event codes, so a script can check what the game broadcast.

For duplicate names, "NAME#N" picks the N-th match. It should match in the same order `show` prints, otherwise users can't count. So I pull the depth-first walk out of `Show` into a `Listed` iterator that yields each active object with its depth. `Show` then iterates it, and the recursive `Show` only formats one line. `Find` uses the same walk. That also changes plain lookup: it now sees only objects whose whole chain is active, which matches what activeInHierarchy meant before. The '#' is split only when a suffix follows it and that suffix parses as an int, so names containing '#' elsewhere still work. Since `TryParse` writes 0 to `n` when it fails, I take `Math.Max(n, 1)` as the index.

Tests should pin down several things. A malformed line prints the bad-arguments message and the script goes on. "drop" leads to a reconnect. "other Bob" joins, and events raised by that device reach the game. `show` lists the other device's received codes. "#2" selects the second same-named button in show order. After `Boot` no other players remain.